The login panel decides which server-status message to show by comparing `currentServer.status` against the bare numbers 0 and 1. That hides which status each message is for. The checks should read by status name, with the same prompts shown as today.

When `checkServerStatus` is -1, `LoginPanel` looks at `GameConfig.Instance.currentServer.status`. It shows the open-time message when the status is 0 and the maintenance message when it is 1. The numbers only make sense if you already know the server status codes. I plan to compare against `GameConfig.ServerStatus.UnOpend` and `GameConfig.ServerStatus.Maintenance`, cast to byte because `status` is compared as a byte. This matches the way `LeaveFight` now checks `LevelBase.LeaveTypes.RetWBScene` instead of 3.

Behaviour stays the same only if `UnOpend` equals 0 and `Maintenance` equals 1. I need to confirm that in the enum before relying on it. I also keep the `else if` order, so any other status still produces no message. Other places that compare server status against raw numbers should probably switch to the enum too; I still need to look for them. A test should pin that status 0 gives the open-time message with `openAt`, status 1 gives the maintenance message, and any other value shows nothing.